When adding a price alert from the alerts list, the user is never taken to choose which market the alert is for. Starting a new alert from that list should open the market search first, because an alert needs a market before it can be set up.

The command in FenvaRex.Mobile.Core.Commands.PriceAlerts only turns off the base class's long-operation notice through ShouldNotifyAboutLongOperation. It does not override ExecuteCommandAction, so it has no action of its own for starting a new alert. The details screen is now opened with an IPriceAlertPrepareParams that carries an AlertId and a Market. A brand-new alert has neither, so jumping straight to details is not an option. The market has to be chosen first. I probably want the action sheet's add option, which runs DataContext.AddAlertContextCommand, to end up here too. That link still needs a look.

I will override ExecuteCommandAction so it calls _navigationService.Navigate to SearchMarketsViewModel. It passes no parameter, awaits no result, and forwards the cancellation token. The expression returns the navigation task directly, so no async wrapper is needed. I also need a using for the ViewModels.Search namespace. A test should check three things: executing the command navigates once to SearchMarketsViewModel, it passes the caller's cancellation token, and it still shows no long-operation notice.